The DataTransferObjects project does not compile against the current Utilities and CommonPlatform code. Files import `ValtaTo.Utilities.Helper` as a namespace, but `Helper` is a static class that holds the shared enums, so names like `NoteType` do not resolve. Several response classes and DTOs also refer to type names that no longer exist under those names. I want the DTO layer to build cleanly against the current shared types, with the response contracts for help requests, snapshots and Visual Unit targets pointing at the right DTOs.

Right now this file opens with `using ValtaTo.Utilities.Helper;`, which treats `Helper` as a namespace. In Utilities, `Helper` is a public static class inside `ValtaTo.Utilities` whose members are nested enums such as `NoteType` and `SortOrder`, plus lookup tables like `sqlToDbType`. A plain using directive cannot import that. The fix is `using static ValtaTo.Utilities.Helper;`, which brings the nested enums into scope unqualified, so existing references keep working without prefixing each one. Files that also use other `ValtaTo.Utilities` types, like `FoundationsException` or `TracerHelper`, probably need `using ValtaTo.Utilities;` as well. A file that uses `ModelContext` needs `ValtaTo.Utilities.DataModels`.

The same file also names types that don't resolve. `Response_GetSingleHelpRequest`, `Response_GetHelpRequests` and the `ResponseData` list for help-request postbacks use `DTO_HelpRequest`. I'm switching them to `DTO_HelpRequestForDialog`, and the list initializer in the constructor has to change with its property. `Response_GetSnapshot` uses `DTO_SnapShot`, which needs the `DTO_Snapshot` casing. `Response_GetSnapshotNotes` should hold `DTO_SnapshotNote` rather than `DTO_SnapshotNote_Details`. `VisualUnitApiDTO_SaveVUTarget` derives from `ApiDTO`, which becomes `DTO_Api`, the same rename applied to `MetaDataCondition` and `Conditions` elsewhere. I should confirm that each replacement type exists and exposes the members callers read. For help requests this is a behavioral choice, not just a rename, and consumers of these responses still need a look.

Other files need the same using fix. Stale `using ValtaTo.ServiceSupport;` directives come out. `Response_GetUsers_Proxy.Users` moves to `DTO_UserTable`. The check that matters most is a clean build of the DTO project. A serialization round-trip on the changed response types would also confirm that the payload shapes are still what clients expect.